In two places in the AESGTExplainer namespace, a variable already typed as Row is cast to Row again before it goes to RoutineDesignObject.SelectColumns. The second cast is noise that makes the code harder to read. It should be cleaned up without changing behaviour.

In both blocks, tempRow is declared as a Row and assigned from an explicit (Row) cast of an item from TheStep.SelectNodes("EvalAgent/Rows/Row"). Right after the null check, it is passed to SelectColumns as (Row)tempRow. That second cast converts a Row to a Row. It does nothing at runtime and only adds clutter, so the cleanup is to pass tempRow directly in both places.

I am keeping the first cast on the SelectNodes result. That is where the real conversion from the node list item happens, and dropping it would change what the code does. The null check, the ReturnColumns call and the column loop all stay as they are. No other code needs to change. The two spots sit far apart, so I need to edit both. No new test is needed. The existing behaviour of building ColInfo from the selected columns should come out exactly the same, and a successful compile confirms the types still line up.